The binding gives C# no usable way to route activity results through the Facebook SDK's callback manager. Java's `com.facebook.CallbackManager` and its internal implementation need to be reachable from C#. An app should be able to:

- create a manager;
- register a callback for a request code, both statically and per manager;
- pass `OnActivityResult` calls through it.

A C# class should be able to act as the per-request-code callback. Without this, login and share flows cannot hand their results back to app code. The behaviour should also be covered by the backend tests and shown in the sample app.

The test file's `Callbacks` helper already implements the Graph request callbacks and the SDK initialise callback. It records each call as a string, so tests can assert on exact sequences. Nothing yet covers the callback manager. To test it, the helper also has to implement `CallbackManagerImpl.ICallback`. Its `OnActivityResult(int, Intent)` records the result code and whether an Intent arrived, and returns `p0 != 0`. With that return value, one object can report both "handled" and "not handled", depending on the result code the test passes in.

The manager is used through the `ICallbackManager` interface rather than the concrete class. Real code will usually hold a manager that comes back from Java, and that path needs the interface invoker to dispatch `onActivityResult(IILandroid/content/Intent;)Z` correctly. Going through the interface in the test and in the sample exercises the same surface app code will use.

The test should pin down several routing rules, using request codes 7001, 7999 and 7002:

- Registering a second static callback for 7001 does not replace the first. A result of -1 with an Intent goes only to `first`, and the manager reports it as handled.
- After `RegisterCallback` puts `second` on 7001, a result of 0 with a null Intent reaches `second` rather than `first`. The manager returns false because that callback returns false. This shows the callback's return value is passed straight through.
- An unregistered code, 7999, returns false and touches neither callback.
- Registering a null callback throws `Java.Lang.RuntimeException`. Probably this is the Java side rejecting null, and that error comes across as a managed exception rather than being swallowed.

Asserting the exact call lists of both callbacks catches both stray deliveries and missing ones.

Static registrations probably persist across tests in the same process. I therefore use request codes distinct from other uses, including those in the sample program. The sample registers a callback on 0x1001, then prints whether 0x1001 and 0x1002 were handled. This gives a quick manual check alongside the unit test.